When the Top10 window panel is opened, it rebuilds its list from the pool but does not finish setting itself up the way the other window panels do. As a result it cannot be driven reliably from input commands. Each time the panel is enabled, it should come up fully ready.

Each time it is enabled, OnEnable in PanelSettings_Window_Top10 detaches the children of VerticalLayOutParent_Last and rebuilds the elements from the pool. It assigns each element's Toggle to toggleGroup_Last and then starts the RebuildLayout coroutine. The doc comment says base OnEnable is not called. Directly below sits a Restart coroutine, which is the panel's own follow-up step. OnEnable never starts it, and nothing else probably does either, though that still needs a check. I think the panel ends up with a laid-out list but without whatever Restart finishes.

The smallest fix is to start Restart in place of RebuildLayout. I will not call base.OnEnable, because that path was deliberately avoided. I need to confirm that Restart still covers the layout rebuild, or the list could end up unsized. The comment line about base OnEnable also goes, since I no longer want to make that claim here. A test should open the Top10 panel through the host's input commands, after a fresh start and again after re-enabling it. It should check that the rebuilt entries appear and can be navigated, and that no errors are logged.